In the title explorer's rights mode, pressing Enter on the title's own top-level row should open nothing and leave the explorer working normally. Today the Enter handler assumes every selected row is a rights row under a parent, which a title row is not.

In rights mode, the key handler checks whether the selected node's fourth cell contains "OPTION to". If it does, it looks up an options reference number using the parent's TagString and the first three cells, then raises an open-rights request. The title row sits at the top of the tree, so it has no Parent. It probably also has fewer than four cells. Reading Cells[3] on such a row can go out of range. If the text did match, dereferencing Parent would fail too. I'll guard the condition so it needs a non-null Parent and more than three cells before it reads the text. Rights rows keep their current behaviour.

The test covers this at the spot where the explorer is already in rights mode. It links ST_0_T1, gets the _ctrUI tree, selects Nodes[0], and sends '\r' to tvRights_KeyPress. The test passes if that call returns without throwing. The expectation is that no open-rights request is raised.